The Max and Min helpers in the Funzioni module accept only an untyped Array, and they compare its items late-bound. To get the largest or smallest of a few numbers, callers must first build an array. They should be able to pass the values directly as Doubles and have them compared as numbers.

Right now Max and Min take a System.Array by value. They read the first item and then loop up to UBound, comparing each item late-bound against the running result. Because the elements are Object, a comparison can depend on their runtime types. A caller with two or three plain values has to wrap them in an array first. The clean fix is to declare the parameter as a ParamArray of Double. Then the comparisons are numeric and strongly typed, and a caller can write Max(a, b, c) or still hand in an existing Double() array.

The loop body and the UBound-based bounds stay as they are. The comment should lose its mention of late binding. One edge case remains: with no arguments, reading tempArray(0) fails, so the "needs at least one element" note still holds. Existing callers that pass arrays of other element types probably stop compiling and need to be checked across the project. A test should check that Max and Min return the right value for a single argument, for mixed negative values, and for a passed Double() array.